The deserialization methods are misspelled "RedFile", and the EFile readers "RedByte", "RedDouble" and the rest share the typo. The deserialization API across the entities, helpers and the matrix type should read as "Read…". That makes it easier to find and pairs it clearly with WriteFile.

This arc entity's deserializer is named RedFile and overrides a virtual RedFile on the base entity. It calls f.RedByte, base.RedFile, ZAN.RedPoint2D and f.RedDouble. It skips the marker byte and assigns center, radius, startAngle and endAngle directly, bypassing the setters. The comment in WriteFile also says "RedFile". The misspelling is not local. It runs through the EFile reader methods, the ZAN helpers (RedPoint2D, RedPoint3D, RedColor3ub), the base entity's virtual method and every override. So the rename has to happen in all of them together, or the overrides stop matching the base and the calls fail to compile.

I am renaming in place and not keeping the old names as aliases. Aliases would leave two spellings in the codebase. The behaviour must stay identical: same read order, same discarded marker byte, same direct field assignment. Only names and comments change. I still need to check the remaining callers, including EFile itself and any code that invokes RedFile on documents. A round-trip test should write an arc with WriteFile, read it back with ReadFile, and compare center, radius and both angles.